The special order tests build their orders by hand. They use invented ids, times, requirements, penalty tables and reward numbers. So they only show that the code handles data we made up. A broken shipped generator, or a broken reward or penalty setup, would still pass.

I want these tests to run on orders as the game makes them at the start of a day, with the shipped configuration. That covers appearing, accepting, dropping at a new day, reward and missing-cake penalty. A save round trip should also be checked against a real order.

Today every order in these tests comes from BakingSpecialOrder.CreateOrder, with an id like "a" or "p1" and a realization time a few minutes after a fixed day. The requirements are hand-made too. The reward test builds a stack requirement and a portions requirement with chosen points. The penalty test builds a portions requirement with a made-up dictionary of deviations and penalties. None of this touches the generator or the shipped configuration. The tests therefore show the arithmetic on inputs we chose, but not whether the game produces sensible orders.

I'll add one helper, Generate(count). It enters the baking kitchen through BakingKitchen.Enter, the same way the other baking tests now reach Game.Configurations. It then asks a BakingSpecialOrdersGenerator for that many orders, starting from an empty list of existing orders. Entering the kitchen needs the engine, so the class joins the "Engine" collection and resets GamingPlatformManager in Dispose. That matches the neighbouring BakingTests. I prefer this to keeping CreateOrder with values copied from the configuration, because copied values drift silently when the data changes.

Generated ids are not known ahead of time, so the removal checks use generated[0].OrderUniqueID instead of "p1". The "missing" id should still fail to remove. The order that is accepted and survives RemoveAllPendingOrders becomes generated[2]. The equality check needs a copy that counts as the same order. A hand-built "copy" no longer makes sense for that. I'll serialize the accepted order with Game.SaveLoadManager.Settings and deserialize it as an IBakingSpecialOrder. That is how an order really comes back from a save, and inserting it should still leave a single order.

The two reward and penalty tests merge into one, since both now read the same generated order. The shipped order should be worth the base of 200 plus the taste requirement's 50 and the portions requirement's 100, so BakeBucksReward should be 350. For the penalty I take the order's single BakingSpecialOrderPortionsRequirement. With no cake the requirement fails. Being eight portions short reaches both shipped deviations, one and four portions. The greater penalty applies, which should give 40. A round sponge from BakingKitchen.BakedSponge has eight portions, so it should meet the requirement with zero penalty. That gives the zero-penalty case real data, in place of a dictionary whose only deviation is never reached.

There are edge cases to watch. Generate(1) must yield exactly one order, and the test uses Single to say so. The first test should still accept the order once at 30 and refuse a second insert at 5. The assertions depend on the shipped numbers: the 50 and 100 points, the 40 penalty, eight portions. A change to the data will break them on purpose, and the comments say where each number comes from. The old stack-requirement reward case may not appear in a generated order. I need to check what the generator actually ships before relying on coverage of it.

The tests should pin down several things. A generated order appears after its time and is due for checkout once accepted. A new day keeps only accepted orders. A save-loaded copy is recognised as the same order. The shipped reward totals 350. A missing cake takes the greatest reached penalty, and a round baked sponge meets the shipped portions requirement.